The schema helpers in the shared data-access code misreport two things. The table-existence check returns true when only a view of that name exists, because with SqlClient the "Tables" schema collection also lists views. Callers then skip creating a table that is actually missing. Separately, three index helpers (an index-existence check and two routines that build index statements) do not reject a null or blank index name. Instead the failure surfaces later as a NullReferenceException or a malformed statement. The table check should count real tables only, and each index helper should reject a missing index name up front, reporting it under the index name.

In the table-existence loop over the rows of `tableSchema`, the only test is that `TABLE_NAME` matches `tableName` case-insensitively. With SqlClient that collection includes views, so a view with the requested name makes the method return true. Each row also carries `TABLE_TYPE`. I read it alongside the name and accept a match only when the type is "BASE TABLE", compared case-insensitively. Filtering through GetSchema restrictions is an option, but that ties the call to provider-specific restriction positions. Checking the column keeps the existing loop and only narrows what counts as a hit. One thing I still need to look at is whether every provider this code runs against fills `TABLE_TYPE` with that exact text. If one does not, this check would now return false where it used to return true.

The index helpers each call `Guard.NotNullEmptyOrWhitespace(nameof(indexName), tableName)`. That validates `tableName` a second time under the `indexName` label, and `indexName` itself is never checked. In the existence helper, a null index name reaches the Find predicate and throws NullReferenceException on the first candidate. In the two statement-building helpers, it ends up in the SQL text. The fix is to pass `indexName` as the value in all three places and rewrite the nearby comments so they describe the new behaviour. I leave the separate note about `GetIndexes` returning null alone, because that is a different issue.

Tests should cover these cases. A database with a view named X and no table X should get false from the table check, and a real table should still get true. Each of the three index helpers should throw the guard's exception, naming `indexName`, when given null, empty or whitespace. With a valid index name, the helpers should behave as before.